The multi-station group window has two display problems. When I use 增加站点 on any group other than the first, the station is saved and the list reloads. After that, the highlighted row in the group list, the group the form treats as focused, and the station cards shown below can disagree, so I may be looking at another group's stations. When I use 修改信息 on a station card, the new name is saved, but the card still shows the old name until I refresh some other way. Both should show the correct state straight away.

The existing test builds a fixture and drives frmMultiStationGroup. It creates 列表分组 with one station, L01 列表站, plus an empty group, 空分组. It then checks deleting the empty group and that the card count matches the focused group's 共享分组成员 child rows. Because 列表分组 is the first group created, it is probably row 0. Any bug where a reload snaps selection back to the first row would go unnoticed, so the first thing I need is an extra group, 前分组, created ahead of it. The test should also assert that the target's row index is greater than zero, so the fixture cannot quietly lose that property.

For the add path, the group list's 操作 column is a DataGridView inside gvGroup's grid control, and its link-like actions are hit-tested by position. The cell paints 修改分组信息 at the right and 增加站点 to its left. I will click at the cell's right edge minus the measured width of 修改分组信息 minus a small margin, vertically centred. I also move Cursor.Position to that point, because the handler may read the real cursor position rather than the event arguments. I still need to check which one it uses. After the dialog is answered, the form reloads. I suspect it builds a new DataSet, so the test must read the private ds field again instead of reusing its old reference. It should then assert that 列表分组 now has 2 members, that the inner grid's single selected row equals gvGroup.FocusedRowHandle, and that cards.RowCount matches the focused group's children. Those last two checks are the actual bug: the highlight, the focus and the cards all have to agree.

The likely cause is that the reload rebinds the list and then either leaves focus at the default row or sets focus without syncing the inner grid's selection, or the other way round. The fix I prefer is to remember the group by SHARE_GROUP_ID before the reload, then find its row in the new data. I would set the focused row from that row, then sync the selection and the cards from the same value. Restoring by the old row index would be the shortcut the code suggests, but it fails if sorting or row counts change. The stable ID is the correct key.

For the edit path, each card is a panel in a FlowLayoutPanel with a single Button and a Label that shows the station name. A real click moves focus to the button first. I suspect that focus change, or the handler working from a card it captured earlier, is why the label stays stale. The card is probably never refreshed after the save. So the test calls Focus() and then PerformClick() on the button, answers the dialog with a new name, and checks two things: that REPAIR_STATION_NAME in the database is 改名站, and that a Label reading 改名站 exists in the first card, found again after the edit. The fix should refresh the card from the saved row, either by rebuilding the cards for the focused group or by updating that one card's label. Rebuilding is simpler and matches the reload path.

To answer the station dialog I need a helper. It writes the name into m_txtFields[1]. For a new station it also writes a number into m_txtFields[0] and fills txtAdminName and txtAdminPassword, using a random six-character number so repeated runs do not collide. It then invokes cmdOK_Click and returns DialogResult.None, because the dialog's own OK handling closes it. A small recursive walk over child controls lets the test find the FlowLayoutPanel, the button and the label.

Edge cases to keep in mind: the group that was focused might vanish on reload, in which case focusing the first row is an acceptable fallback. An empty group must still clear the cards. The test needs System.Linq, System.Collections.Generic and System.Windows.Forms for these lookups.